When the game runs under the play tests, popups, alerts and mission briefs show raw localization keys such as "_dismiss_party", "story_presentation1_title" or "_event_finished_homo_message" instead of the English a player reads. The event tests assert on those keys. A missing or broken translation, or a key mapped to the wrong sentence, would therefore still pass. The tests should instead check the actual English text of each popup title, description and alert. That way they confirm what the player really sees when they go out to events, presentations, concerts and the guest-chef challenge.

Today the event tests find their way through the game by comparing UI text with localization keys. `Says` reads the popup's `Description` and checks whether it starts with a given string. The callers pass keys such as "_event_finished_homo_message", "story_presentation1_complete_good" and "story_platform_cinema_text". Title checks compare with keys too, for example "story_platform_presentation1_title", "story_concert_publico_title" and "story_chef_invitado_title". The alert checks expect "_dismiss_party" and "_CancelParty". All of this works only because the text lookup hands back the key itself when the test host renders. Once the English strings resolve, every one of these comparisons fails. More to the point, the tests should be checking the sentences the player actually reads.

The fix I want is for the tests to spell out the English text. The event-over popup becomes "The event is over: time to go home." The leave alert becomes "Leave the event now?" and the closet's cancel alert becomes "Cancel going to the event?". Presentation titles become "Game presentation" and "Console presentation invitation". The concert and chef invitations become "Concert invitation" and "Guest chef". I considered looking the keys up through the localization table inside the test. That would make the test repeat whatever the table says, so a wrong or missing entry would still pass. Literal sentences pin down the player's view.

`Says` keeps its prefix match. The name of its parameter, `key`, no longer fits, because callers now pass the opening of a sentence, so I'll call it `start`. A prefix is still useful because some descriptions may carry more after the part I care about. The completion messages and the friend's invitation lines are given in full ("Marc, do you want to go to the cinema with me today?" and the disco twin). Where a message is built with formatted values, such as the Nokia presentation invitation naming "Super Legends", I'll assert the exact rendered sentence with `Assert.Equal`. That also checks that the placeholders are filled in.

The friend visit is an edge case. `AFriendComesToAsk` waits for either the cinema or the disco line. The following test decides which outing it is from `Says` with the cinema sentence. So both sentences must stay distinct, and each must be matched against the popup's own text rather than a shared prefix. The concert and chef tests also wait on a title before clicking OK. If that title comparison never matches, `Play.Until` would presumably spin until its limit, so these strings need to be exact.

Other test files depend on the same keys and need the same treatment. RestaurantOrderTests checks the leave alert and the event-over description. CommissionTests decides whether to decline a popup by looking for the "_npc_proactive" prefix or a "story_platform_" title. Without keys, that decision needs explicit lists of the proactive openings and the invitation titles. Commission replies come in several random variants, so those need lists as well. BoardTests matches order titles, descriptions and even a store item name. The game or test host also has to actually load the English strings, which I still need to confirm is done once for all of these tests.

As a result, each flow should still run from start to finish with the exception count unchanged: the cinema and disco outings, leaving early, the game and console presentations (attended and cancelled), the concert and the guest chef. Each popup, brief and alert along the way should be asserted to show its English sentence rather than a key. A broken translation would then fail at the step where the player would meet it.